On the class-course change screen, picking a series with no book types leaves the previous series' courses in the course wheel. Submitting with no course available still opens the change confirmation. The course list should empty for such a series, and submitting without a course should be refused with "请选择册别".

When the series changes, the view model rebuilds the book type list. If there is at least one book type, it calls OnTypeSelectedChanged, which refreshes CourseTypeList. If there are none, nothing touches CourseTypeList, so the wheel keeps the courses from the series picked before. A series whose only book type has no courses leaves the list empty. Either way, the submit command goes straight to pushing AbacusCustomAlertPageViewModel, and the user confirms a change with no valid course. I could disable the submit button instead, but a dialog matches how the create-class screen reports bad input.

My plan has two parts. I assign a new empty list in the no-book-type branch, not clearing the old one, so the bound wheel gets a property change. At the top of the submit command I check for a null or empty CourseTypeList, show "请选择册别", and complete tcs before returning so the command can be used again. The create-class view model needs the same pair of fixes. A test should seed one series with an empty book type and one with no book types. It should then check that CourseTypeList is empty for each, that submit shows the alert, and that the page stays on top.